Tutorial behaviour has no tests yet. The tutorial components read fields such as finger GUI textures, circles, textures and hint-cloud settings in Awake. The test base can only create components whose Awake has already run with empty fields. Tests need to build these objects the way a loaded scene would. Tests also need a way to return to a clean program state partway through a test.

Right now the GameTest constructor does the whole reset itself: Engine.Reset, BombClass.RemoveAllBombs, clearing BeamClass.allBeams and so on. Make<T> creates a GameObject and calls AddComponent, and in our engine that probably runs Awake at once. A scene gives a component its serialized fields before Awake runs, so any component that reads its fields in Awake (Tutorial, HintCloudClass, GUITexture insets) sees nulls under test. I'll add an overload of Make that takes a setup action. It creates the GameObject inactive, adds the component, runs the setup and then activates the object. That only works if our AddComponent waits to call Awake until the object is active, and I still need to check that.

I'll also move the reset body into a static Fresh method and have the constructor call it. A test can then simulate a restart of the program without building a new fixture. The tutorial tests should pin down hint indices, finger placement and marker visibility at each step.